On Linux under Mono, clicking the vendor logo (MinozaPB) or the second picture (PictureBox2) does nothing: the vendor's web pages never open. Users on Linux should get the same result as on Windows, with each click opening its page in the system browser.

Both click handlers call Process.Start directly with a URL. On Windows the shell resolves the URL to the default browser. Mono does not open an address through the shell, so on Linux the call does not open a browser and the click is lost. The fix is to launch xdg-open with the address on Unix and keep the plain Process.Start call elsewhere. I put this in one private helper, ApriPagina, so the two handlers share the platform check instead of each carrying its own. Branching on Environment.OSVersion.Platform = PlatformID.Unix is enough here. I am not handling macOS separately, which probably needs a look later. I am not waiting on the launched process either, so a click never blocks the UI.

A test should pin down that clicking each figure really hands the exact URL to the system opener. It can set the BROWSER variable to a small script that appends its first argument to a file, invoke OnClick on MinozaPB and PictureBox2 through reflection, and then poll that file, giving up after 10000 ms. Because the launches are asynchronous, the order of the lines is not guaranteed. The test should sort them before comparing with the two expected addresses.